Lazy-loaded foreign-key properties on the models, such as `UserDataUserDataFK` and `NewsNewsFK`, no longer load their related record. They build only a filter fragment for the DTO lookup helpers, and the form varies from model to model. Every navigation property should fetch its referenced row reliably and in the same way, so callers get the related entity again.

In this model, `UserDataUserDataFK` and `NewsNewsFK` check that the foreign key is at least 1. They then call `DTO.UserData_X` or `DTO.News_X` with a string like "WHERE EntryID=" plus the key, take element [0], and cache it in the backing field. Other models pass different shapes: some a bare "EntryID = …", some a leading space before WHERE, some "[EntryID] = …". The helpers probably now treat their argument as a complete statement, so a bare fragment no longer forms a valid query.

I could make the helpers detect fragments and prepend the SELECT themselves. With this many variants that means guessing at each caller's intent. Each call site already knows its table (tbUserData, tbNews), so I write the full "SELECT * FROM <table> WHERE EntryID=…" at each one. The key check, the null result for keys below 1, the caching and the [0] indexing stay as they are.

Every other model with these lazy accessors or collection helpers needs the same treatment, and the generator template still needs a look.

A test should pin down three things:
- A valid key returns the row with the matching EntryID.
- A second access returns the cached instance.
- A key of 0 yields null.